In the test suite, the step that mirrors the screen's send flow is written out twice. Before calling the manager's SendWithEpuap, it looks up each record's signed metadata file in the "podpisane" folder and sets it. One copy sits in the helper that signs and then sends. The other sits inline in a test that prepares its own signed files. Tests should share one way of doing this, so the screen's behaviour is modelled in a single place.

Right now the sign-and-send helper signs each named record's metadata and writes a ".metadata.xml.xades" file into its local `signed` folder. It then calls `Run` with a lambda that fills `SignedMetadataFilename` through `SendService.FindSignedMetadataFilename(record.GetPossibleMetadataFilenameList(signed))` and calls `manager.SendWithEpuap(records)`. A later test writes "profil.metadata.xml.xades" by hand and copies an unsigned file in as "bez-podpisu.metadata.xades". It then repeats the same lambda inline, this time pointing at `Path.Combine(root, "podpisane")`. The two copies can drift apart, and a test that supplies its own files has no helper to call.

I'll split the send half into its own method that takes the record names. It looks in `Path.Combine(root, "podpisane")`, so it doesn't depend on the signing helper's local variable, and the signing helper returns its result. That assumes `signed` in the signing helper resolves to that same folder. It is probably built from `root` and "podpisane", but I need to check before relying on it. The inline test then just calls the new method with "profil" and "bez-podpisu". Its checks stay as they are: `sent[1]` ends up `Sent` with `AuthProfile`, and the record without a signature is handled however it is today. No new test is needed. The existing ones should pass unchanged, which shows the refactor keeps behaviour.